For a solid-wall pipe (PVC, PEHD and the like), the static calculation sheets ignore the SN class that the user picks. They take the wall thickness from the size tables, which hold one wall per size. So a PVC DN 400 gives the same deflection, stresses and safety factors at SN 4 as at SN 8. The SN class printed on the sheet then does not match the ring stiffness actually used. The wall of a solid pipe should follow its SN class, as it already does for profiled pipes, so that a stiffer class gives smaller deflection and bending stress. Concrete pipes, and pipes with no SN, should keep their table wall.

Today snTOdeblinaStjenke returns 0 for profiled pipes: HDPE, or any material containing "KOR". For every other pipe it asks torviria_1's vrati_debljinu_stjenke_cijevi for the tabulated wall. If the table has no such size, it falls back to the caller's debljina_stjenke. The sn argument is never read on the solid path. Both sheets call this function: the one-pipe dialog passes NumericUpDown1.Value, and the section sheet passes the section's SN string. The wall therefore stays the same across SN classes. That is the bug: the printed "Obodna krutost cijevi [Sn]" has no effect on a solid pipe.

The fix is to derive the wall from the ring-stiffness definition SN = E·s³/(12·Dm³). The sheets treat the size as the outside diameter, with mean radius (D − s)/2, so Dm = D − s. Writing k = (12·SN/E)^(1/3), the relation s/(D − s) = k gives s = D·k/(1 + k) in closed form, with no iteration. SN is in kN/m², so it enters as sn/1000 N/mm². E has to be the same short-term modulus the sheets already use: PVC 3200, PEHD 1250, and 1000 otherwise. I'll put that mapping in a small helper so the two sheets and the wall calculation can't drift apart. With this wall, the sheets' own krutost E/12·(s/rm)³ comes out to 8·SN/1000 short-term, the same as for a profiled pipe of that class. That consistency is the reason I'm solving for s rather than adding a separate stiffness override. The rest of the calculation keeps working from the wall. On the long-term pass, the dialog keeps that wall and applies the long-term modulus, for example 1850 for PVC, giving 0.0185 and 0.037 at SN 4 and SN 8. I'll update the comments at both call sites to say this.

Edge cases. A concrete pipe (BC) is rigid and has no SN class, so it keeps the table wall. A pipe with sn ≤ 0, or a non-positive diameter, has nothing to solve from and also falls back to the table, then to debljina_stjenke. The profiled early return stays as it is. One side effect is that PVC walls now differ slightly from the table. DN 200 at SN 8 gives 6.03 mm instead of 5.9, and DN 300 gives 9.04 instead of 9.2.

That shifts existing expected values. The DN 200 one-pipe case changes qv, deflection, σ and η. Its long-term η stays below 2, so it is still "Nije u redu". The compaction theory's deflections move to 1.44 and 0.4. Section 1 of the two-section drawing (PVC 300) changes qv, ΔDv, δv and η. Section 2 is a PE-HD KOR pipe and keeps its numbers.

For new coverage, I'll draw PVC DN 400 at Ht 2 m for both SN 4 and SN 8 in the one-pipe test. The expected walls are 9.63 and 12.05 mm. The test should check that the sheet prints "Obodna krutost cijevi [Sn] : 4/8 kN/m2". It should also check that the SN 8 pipe deflects and bends less, with higher safety factors: ΔDv 1.52 versus 1.9, and short-term η 7.58 versus 4.92. Pinning exact values for both classes catches a dropped unit conversion or the wrong modulus.

I still need to check whether the solid-wall path is reached anywhere else with an SN of 0 or a blank SN string. If it is, CDbl on the section's SN could misbehave before the fallback applies.